The foot switch protocol code is full of bare numbers: pedal ids 0 to 3 in the shortcut read and write loops, a literal 6 for the shortcut header size, and similar values for shortcut types, USB modes, modifier bits and the six-key limit in the form and template code. The serial number parse also borrows a write-side offset name to locate read data, which makes it look wrong even though the comment describes the intended layout. I want these values expressed by meaning, with behaviour unchanged, so the report layouts can be checked and maintained without decoding magic numbers.

When the reply to the serial number request comes back, the parser reads the length from data[OFFSET_READ_DATA] and decodes the text starting at OFFSET_WRITE_TRANSFER_LENGTH. The comment above it says the length lives at ReportData[10] and the text begins right after it at ReportData[11]. The write-side constant probably just happens to equal 11. The read is correct only by coincidence of values. If anyone ever adjusts the write report layout, the serial read breaks silently. The start index should be stated as "one past the length byte," so I'll use OFFSET_READ_DATA + 1. That matches the comment exactly and keeps the same bytes.

Building the shortcut key write buffer uses size = 6 + MAX_NUMOFKEYCODE. The comment explains the 6 as header bytes, with the key codes following. The header's end is where the key codes start, which is ITEMDATA_SHORTCUT_KEY_KEY_CODE. Using that offset ties the buffer size to the layout instead of a number that has to be kept in step by hand. The length byte is still written as size - 1. With the comment's figures, the buffer is 12 bytes, the length byte holds 11, and the codes end at ReportData[22]. That only holds if the key code offset really is 6, which I need to confirm before relying on it.

The read-all and write-all shortcut routines step pedalId through 0x00, 0x01, 0x02 and 0x03, and the fourth pedal is used only when footSwitchType is RS31H. I'll name these FS_ID_LEFT, FS_ID_RIGHT, FS_ID_CENTER and FS_ID_TOP. The form code that labels pedals compares templateButton.id against the same ids and needs to refer to them as FootSwitch.FS_ID_*. The ids keep their values, so the error messages still print the same numbers. I'm choosing named constants over an enum because pedalId is a byte passed straight into the report builders and formatted into log text. An enum would add casts at every call and in the template code without buying much.

Other code has to follow. The form maps selection indices to shortcut types and the USB mode, and tests the modifier bits. It also checks the test tab index, which gets MAINTABINDEX_TEST. The template class defaults type and defaultUsbMode to literals and caps key codes at 6 in both load and save. All of these should use the FootSwitch constants. That means the type, USB mode, modifier, id and key-count constants must be visible from outside the class. The keyboard usb mode must still combine to 24, so vendor OR keyboard has to reproduce it. Otherwise ResetOperationModeComboBox would read back a different mode.

A test should pin the behaviour down. A canned serial reply with length 8 must decode bytes 11 to 18 exactly. The shortcut write buffer must have the same size and length byte as before. The read and write loops must visit ids in order and touch the top pedal only for RS31H. Template round trips must keep at most six key codes, and the type and mode defaults must be unchanged.